When the connected device is a PMC200, the instrument properties list still gets E filter, item 5 and I filter values read from the PAR file. Those settings don't apply to that instrument, so it should skip them. The displayed properties should then match the actual hardware.

Right now the properties view fills InstrumentProperties from PARFile key values in a fixed order. Item 2 gets the acquisition mode, item 3 the electrometer mode, item 4 the EFilter key, item 6 the IFilter key, and item 7 the "I/E Stability" key. Item 5 is filled inside a try with an empty catch. None of this checks the device type. A PMC200 probably has no E or I filter settings, so those rows would show values that mean nothing for it, possibly empty or stale ones.

I'll wrap items 4 through 6, including the try block for item 5, in a check on m_ParentDevice.PMC200. The other rows stay unconditional. This keeps the change local and leaves the list layout and indexes alone. Rebuilding the list per device would be more intrusive. For PMC200 those rows keep whatever text they already have, probably their defaults, which still needs a look. A test should confirm that for a PMC200 items 4–6 aren't overwritten while items 2, 3 and 7 still are, and that other devices behave as before.